When an anomaly's label is edited, the existing label row is looked up by the old label id. The result is that a row for the old label gets reactivated instead of the edited label taking effect. The wanted behavior is this: editing an anomaly's label reactivates a row that already exists for the newly chosen label, or inserts one with that label, so the change actually sticks.

Right now `currentLabelId` is captured from `GetLabel().Id` before anything changes. Later the code calls `updater.Repository.GetLabelOrNull(anomalyRoutineId, currentLabelId)`. If a row comes back, it is reactivated. Otherwise a `ScheduleFamilyLabelData` row is built, and the comment says it carries the edited label. So when the user switches from label A to label B and a row for A exists under the anomaly routine, the code revives A's row and B never lands. The lookup key and the intended result disagree. The fix is to query by `edited.LabelId.Value`, so that a match is exactly the row we want to reactivate. `currentLabelId` still matters for comparing against the edit, so I keep it and narrow its comment to that one purpose.

`edited.LabelId.Value` throws if the label id is null. I probably need to check that this path only runs when a label was actually chosen, ideally under the comparison that uses `currentLabelId`. I also need to check what happens to the old label's row, since it probably should be deactivated elsewhere. A test should edit an anomaly from A to B where a row for A already exists. It should cover two cases: B has no row, so one is inserted, and B has an inactive row, so that row is reactivated. In both, A's row must not be the one revived.